In the HTML notification page, links in a notification body come out wrong. Relative links such as "docs/x.pdf" get the base URL glued on with no slash between them. Single-quoted hrefs are handled badly. Mailto, tel and anchor links get the intranet URL put in front of them. Every time the page reappears, the body is wrapped in the page HTML again and rewritten again. Relative links should become correct absolute intranet URLs. Links that have a scheme, and anchors, should stay as they are. The page should look the same after each reappearance. The view model's link rewriting should behave the same way.

Right now OnAppearing builds HTMLBody around LinkBuilder(HTMLText) and then assigns HTMLBody back to HTMLText. The next OnAppearing then wraps the whole page a second time and runs the link rewrite again over links it has already rewritten. I'll give source.Html the wrapped page directly and leave HTMLText holding only the notification body. LinkBuilder decides whether to rewrite by checking whether the whole match contains "http" in any case. That misses mailto: and tel:, and a relative path with "http" anywhere in it wrongly passes as absolute. It also splices the base URL in at a fixed offset of 6. That only works for exactly `href="`. It breaks with spaces around `=`, and the unquoted form gets the base URL spliced one character into the link.

I'll extend the pattern with a single-quoted alternative and cast each result to Match, so I can use Groups[1]. The value in that group is what I test. If it starts with `#` or a scheme-like `\w+:`, it stays as it is. Otherwise I split the match at the group's offset from the match start, insert the trimmed BASE_URL, and add a "/" unless the link already starts with one. Using the group index keeps whatever quoting and spacing the author wrote.

The view model's LinkBuilder has the same logic, so it needs the same fix. Its OriginalText setter should also raise a change notification for DetalleNotificacion. The Replace call still rewrites identical links together, which is fine. A test should check that the relative formacion link comes out as Url + "es/..." and that a mailto link is left untouched.